The first-level chart of accounts screen hides its placeholder row, the one with IDLiv1 0, by deleting it by hand on load and again after every refresh. If that row is missing the screen throws, and each removal has to be remembered wherever the data is reloaded. The placeholder should simply never appear in the grid, whether or not it exists and however often the data is reloaded.

Right now FormGestionePrimiLivelli_Load fills VoceContoLiv1, finds IDLiv1 = 0 in bindingSourceVoceContoLiv1 and removes it through the indexer. The comment already admits the weakness: Find returns -1 when the row is absent, and the indexer then throws. The handler that resets _IDModificaRiga to -1 refills V_RENDICONTO and repeats the same Find and Remove on vRENDICONTOBindingSource. Removing through a BindingSource probably also marks the DataRow as deleted rather than just hiding it, which is more than "not shown" should mean.

I'd rather set one Filter, "IDLiv1 <> 0", on vRENDICONTOBindingSource in Load. A filter survives every later Fill, so the second removal can go, and an absent row is just filtered out of nothing instead of raising an exception. I'll drop the removal from bindingSourceVoceContoLiv1 too. A test should open the screen from the menu, check that no grid row has IDLiv1 0, then run the reload path and check again. It should also cover data that has no row 0 at all.